When a recorder doesn't support the selected camera, the resolution setup on the area registration panel crashes because no resolution info is available, yet it still dereferences it. Separately, the video quality dropdown never preselects the saved quality. Both should work.

In the unsupported-camera branch, the code calls CameraSettingManager.Instance.GetAllResorution() but discards the result. It then reads data.resolutionlist, even though data (the resInfo) can be null there, and the old comment only assumes it is non-null. I want to fall back to the full resolution list when data is null. I'll build a ResolutionInfo whose resolutionlist comes from GetAllResorution()?.resolution, and use an empty list if that is null too. That way the following Where/DefaultIfEmpty/First lookup simply yields null instead of throwing. Keeping data non-null locally is less invasive than guarding each later access.

In the quality loop, the rows are keyed by item.value, but the selection check compares selected against item.id. So the saved selection probably never matches. It should compare against item.value instead. Tests should cover the null-resInfo path, the case where GetAllResorution returns null, and preselection of a stored quality value.